Opening a saved workspace or layout file currently rebuilds whatever types the file names. An instrument entry can even name any type at all, and the program creates it. Files should be refused when they name types that a workspace never holds, and instrument entries should only produce instruments. Separately, dropping unrelated data onto the panel should be ignored rather than crash.

Right now the data-screen load builds a plain BinaryFormatter with no binder, so any type the stream names gets resolved and built. In the InstrumentComponentId case, CreateComponent-style code passes serializedComponent.ObjectType straight to Activator.CreateInstance with (serializedComponent, this), with no check on what that type is. I'll give both formatters a LayoutBinder: this one and the layout loader in the other file. It accepts our own assembly, primitives, string, List<> of allowed types, Color, Point, Size, DashStyle, and the holder the runtime uses to store a Type value. Checking only after deserialization would be too late, because the formatter has already built the objects by then.

Allowing the Type holder means a stored Type can still name anything. So the instrument case also needs an IsAssignableFrom check against UCInstrument, which throws SerializationException to match the binder. Callers will probably need a look, to confirm they handle that exception cleanly. In the drag-drop handler, GetData followed by "as" gives null for foreign data, and the code then dereferences it, so I'll test for null first. Tests should pin down four things: a normal workspace still loads, a file naming an outside type fails, a non-instrument ObjectType is rejected, and a foreign drop does nothing.